The text renderer no longer builds against the current font types. It still reaches an atlas page's resource path, and a glyph's atlas rectangle (position, width, height), through member names that those types do not provide. Text drawing should build and behave exactly as before. Each atlas page still becomes one texture. Each visible glyph still becomes one quad sampled from its atlas rectangle. Zero-width glyphs such as spaces still only advance the cursor. Nothing in how text looks or lays out should change.

The constructor gets a `TextMeasurer` from `ConfigHelper.mim(fontName)` and builds one `TextureLoader` per segment from `textMeasurer.GetSegments()`. It opens each page through `ConfigHelper.OpenResourceStream` using a path accessor named `vkm()`. In the glyph loop, `glyph.GetSpan()` is read through `svi`, `svj`, `svk` and `svl` for x, y, width and height. The width is tested against zero, and all four values are scaled by `atlasSize.czy` and `atlasSize.czz` for texture coordinates. The rectangle type now exposes `X`, `Y`, `Width` and `Height`, and the page type probably gives its path through `GetPath()`. Those old names no longer resolve.

The fix is a pure rename at each use, keeping the arithmetic as it is. `Width > 0` stays the condition for emitting a quad. `X/Y` over the atlas size gives the texture top-left. `Width` and `Height` give both the screen extent, with height negated and width divided by the aspect ratio, and the texture extent. I am not adding a local for the span or reworking the only-first-page behaviour the comment describes. That would change more than the build needs. `czy`/`czz` on the atlas size and the scope keep their names here. Whether any other callers of the span or page still use the old names needs a look.

`mim` currently returns a measurer with no glyphs, no kerning pairs and a single segment. So at runtime the constructor loads one texture and text draws no characters. A test should pin down three things. The segment count matches the texture count. A glyph with zero width advances the cursor without a quad. A glyph with a known rectangle maps `X`, `Y`, `Width` and `Height` to the expected texture and screen corners.